The local variable that holds the censor's name is called `strCorpName`, even though it is read from the `CensorName` column of `tbCensorInfo`. It is used when building the saved review-opinion document filename. The name should match its contents so readers don't confuse it with a corporation name.

In this routine, `strCorpName` is filled from `ds.Tables["tbCensorInfo"].Rows[0]["CensorName"]`. Its only visible use is as the `{0}` argument in the `_技术性审查_审查意见书【{0}】（{1}）` filename format, where it sits beside the date. The name hints at a company. The project also deals with corp fields such as `BuildCorpname`, which makes the mix-up more likely. The sibling export routine is getting the same cleanup: its `_FieldName` becomes `strCensorName`. Using `strCensorName` here keeps both routines consistent.

This is a pure rename. The column read, the format string and the SaveFileDialog handling all stay the same, so the generated filename should come out identical. I only need to make sure every reference to `strCorpName` in this method is updated so it still compiles. A check worth doing is that the suggested filename still contains the censor name and the `yyyyMMdd` date, as before.